Automatic dimensioning gets circular edges wrong. The diameter comes out right only for full circles, so arcs get the wrong value. The duplicate check per view is also far too coarse. It compares values in metres rounded to two places, so sizes that differ by several millimetres count as the same, and real dimensions are skipped. Each view should measure arcs and circles correctly. It should skip a value only when it truly repeats one already placed, allowing for tiny floating-point noise.

For a circular edge, the code now takes the curve length over the edge's parameter range from `GetLength3` and divides it by π. That equals the diameter only when the edge is a full circle (length 2πr). A half arc of radius 0.01 yields 0.01 instead of 0.02, so the value is wrong and can even fall under the 0.005 cutoff. The parameter span `UMaxValue - UMinValue` is probably the swept angle in radians. Length divided by that angle gives the radius for any arc, and doubling it gives the diameter. The full-circle case still works: 0.0628 over 2π times 2 is 0.02. I want to confirm that the parameterisation really is angular. A zero span would make the division degenerate, which also deserves a look, though the existing catch and the threshold check are all that guard it now.

The duplicate test rounds metres to two decimals, which is a 10 mm bucket, so 0.012 and 0.014 collide. I'll convert to millimetres before rounding to two places. The existing `< 0.01` tolerance then means a hundredth of a millimetre. That is enough to absorb noise like 0.01200001 while keeping 0.0405 and 0.04 apart.

The stored list and the check must use the same scale. So where a placed dimension is recorded in `viewDimensions`, the value also has to be multiplied by 1000. Otherwise the comparison would mix metres and millimetres. Tests should pin down three things: the diameter of a half arc and of a full circle, that near-identical values dedupe, and that values a few millimetres apart both get placed.